Encrypting a value that contains non-ASCII characters does not round-trip. A user account such as "DOCROUTER\zoë", once encrypted and then decrypted, does not come back unchanged, so anything stored this way for such users is corrupted. Any string given to the encryption helper should come back exactly as it went in, accents included. Separately, when reading the key file fails partway through, the file handle stays open and can block later access to the file. It should always be released.

The helper uses a shared `Encoder` object in both directions. `EncryptToBase64String` turns the input string into bytes with `Encoder.GetBytes`, and the decrypt path turns the output of `MSDecrypt` back into a string with `Encoder.GetString`. Since "zoë" does not survive the round trip, `Encoder` is probably an encoding that cannot represent characters outside ASCII, and it silently replaces them before encryption even starts. I'll use `Encoding.UTF8` in both places. It covers every character, and it produces the same bytes as ASCII for plain ASCII text. If `Encoder` really is ASCII, values already stored with ASCII-only content still decrypt exactly as before. I still need to confirm what `Encoder` is before relying on that. I also need to check whether anything else refers to it, and whether it can be dropped once both calls stop using it.

The constructor opens the key file with `File.Open` and wraps it in a `BinaryReader`. It skips the first byte and reads the remaining `Length - 1` bytes into `data`, then closes the reader and the stream by hand. If anything throws in between, neither gets closed. I'll put both in nested `using` blocks around the same three reads, so disposal happens on every path while the bytes read stay the same. The encrypt and decrypt bodies also create their `MemoryStream` and `CryptoStream` without disposing them. That is worth tidying too, but it is not part of this fix.

The test should write a small key file of known bytes to a temp path. It should then encrypt and decrypt "DOCROUTER\zoë" and assert the result matches exactly, so a lossy encoding fails the test. Afterwards it should delete the file.